The generated FlatBuffers wrappers for the room request types no longer compile against the current interop runtime. The IL2CPP invoke binding they call (`il2cpp_runtime_invoke`) now hands back the native exception pointer as an output parameter. The wrappers still pass that argument by reference, so they are rejected. This affects every static helper in this type, including `CreateContentLanguagesVector`, `AddCategoryFilter` and `EndGetRoomDirectoryRequestV4`, and the same mismatch appears in sibling request types. The wrappers need to build again and behave as before. Native failures must still surface as managed exceptions, and return values must come back unchanged.

Each static helper here follows the same shape. It declares a local exception pointer initialised to zero and stack-allocates an argument array sized to the parameter count. It fills that array with the builder pointer and any further argument. For `AddCategoryFilter` the second argument is the unboxed offset struct; for `CreateContentLanguagesVector` it is the data array pointer. It then calls `il2cpp_runtime_invoke` with a zero instance pointer because the target is static. Next, `Il2CppException.RaiseExceptionIfNecessary` checks the exception slot. Last, unless the method returns void, it either unboxes the returned `VectorOffset` or wraps the raw pointer in an `Offset<GetRoomDirectoryRequestV4>`.

The build breaks because the exception slot is passed with `ref`, while the invoke binding now declares that parameter as `out`. C# does not let `ref` stand in for `out`, so every call site fails to compile. The same pattern appears in `SetBirthdayRequest`, `SetAdIdentifiersRequest`, `SearchRoomsRequestV3`, `GetChangeUsernameInfoRequest` and `GetInviteGiftsRequest`, where the local has other names such as `intPtr`, `val` or `obj`. This is not a one-off. I need to find every remaining `ref` call to this binding across the generated types, not only the three in this file.

There are two ways to fix it. One is to add a `ref` overload or a small shim on the runtime side so the wrappers stay untouched. That would keep two ways of calling the same native entry point alive and hide the real contract. The other is to change the modifier to `out` at each call site. That is a one-token change per call, matches the binding as it is declared now, and leaves argument packing and result handling alone. I am taking the second route.

I am deliberately keeping the zero initialisation of the exception local even though `out` no longer requires it. I have not confirmed that the native side writes the slot on a successful call. If it leaves the slot untouched, the local probably still reads as zero, and `RaiseExceptionIfNecessary` correctly does nothing. Dropping the initialiser could make that depend on whatever the marshaller does with an unwritten `out`, which is worth a look before anyone tidies it. The ordering also has to stay as it is: the exception check runs before `il2cpp_object_unbox` touches the result. That matters because on failure the returned pointer is not a valid boxed `VectorOffset`.

In `AddCategoryFilter` the returned pointer is assigned to `ptr2` but never used, since the native method returns void. That is harmless and I leave it alone. `EndGetRoomDirectoryRequestV4` passes the raw return pointer straight to the `Offset` constructor without unboxing. `EndSearchRoomsRequestV3` does the same. I am not changing that behaviour here; only the exception argument changes.

For verification, the first check is that the whole project compiles with no `ref` left on these calls. Beyond that, a test should drive a builder through start, add and end for this request type and confirm the resulting offset is usable. It should also confirm that `CreateContentLanguagesVector` returns a `VectorOffset` matching what the builder reports. A failing native call, such as starting a table while another is still open, should arrive as a managed exception rather than a corrupted return value. That pins down that the exception slot is still being read after the switch.